Search results pages mishandle keywords containing characters like &, quotes or non-ASCII text. The pager links carry the raw keyword, so "R&D" gets cut at the ampersand on page 2, and the keyword echoed back into the page breaks the markup. Also, the article search for class_2=2 lists articles even when no user is identified, when it should list none.

Today the keyword search builds its pager base as "weixin_search.aspx?k=" plus the raw keyword and substitutes the raw keyword into [k] in search.html. A keyword like R&D "lab" therefore splits the query string at the ampersand and, probably inside a value="..." attribute, ends the attribute early. weixin_article_search concatenates title and classId into its pager URL in the same unescaped way. I will URL-encode the values in both pager URLs and HTML-encode the keyword only where it goes into the template. The [where] value is separate and keeps its existing handling. Encoding once at output is simpler than cleaning input, and the search itself still runs on the raw keyword.

For class_2=2, the where clause only gets an a_code filter when an openId exists. Without one, the filter is skipped and the query matches every article in that class. I will append " and 1=0" in that case so the result is empty. Tests should check that Chinese keywords come back percent-encoded in pager links (%e7%a7%91%e6%8a%80), that R&D "lab" becomes R%26D+%22lab%22 in links and R&amp;D &quot;lab&quot; in the value attribute, that class_2=2 with no openId returns no article links, and that an empty class_2 still appears in the article pager.